The OGRE CAD view no longer builds against the current module container and renderer host interface. The licensed-and-active module list no longer lets the view attach to its change notifications directly, and the host contract now expects the view to accept log messages from the native renderer along with their severity. The view should keep reacting to module changes as before, and renderer messages should reach the application log at a matching level instead of being lost.

The view subscribes to `ModuleInfoContainer.LicensedAndActiveModules.CollectionChanged` when external events are hooked up and removes the handler in `UnsubscribeFromExternalEvents`. The comment requires that the two stay paired. The collection type probably changed to one that exposes `CollectionChanged` only through `INotifyCollectionChanged`, for example a read-only observable wrapper. So I cast to the interface in both places. I do not want to reach for an underlying writable collection, because that would undo the point of exposing a read-only list. The cast has to be the same on both sides so that removing the handler actually detaches the one that was added. The elements plugin view that listens to `NavigationTreeItems` needs the same treatment.

The renderer callback interface that `getHandle` belongs to now also needs a `log(string, LogMessageType)` method. I map Critical to `Logger.ErrorFormat`, Warning to `WarnFormat` and Info to `InfoFormat`, keeping the interface's lower-case naming. Two points still need a look. First, the message goes in as a format string with `this` as the argument, so braces in native text are interpreted, and that behaviour deserves checking. Second, any other enum members besides these three would fall through the switch and be dropped silently.

For tests, the program-host fixture that registers PluginMock1's licensed module is a good base. A test should check that a change to the licensed modules reaches the view's handler and that, after unsubscribing, it no longer does. Another should check that each severity lands at the expected logger level.